The three hardware requests in this class (202 expecting reply 106, 300 expecting 301, and 302 expecting 303) still tag themselves with `Tcommon.HwCommType.Command`. That value no longer matches how the communication types are named, so these requests fail to build or are classified differently from the rest of the protocol. Each request should carry the correct communication type, and it should be the same type in both the command event and the database record. That keeps handlers and logging treating these requests the same way as every other request.

Each request method in this class follows the same pattern. It builds the packet and creates a fresh reply object in `result.Result`. It then constructs a `COMMDEFINE.CommCommandEventArgs` with "SmartDesigner", a communication type, the request code, the bytes to send and the accepted reply codes, and raises it through `Cdef.OnCommCommandEvent`. If the handler reports simulation, the method returns early. Otherwise it decodes the reply and finally calls `Cdef.DoDBWork` with the reply object, the communication type and the request code. Today both places pass `Tcommon.HwCommType.Command` for codes 202, 300 and 302.

The need comes from the communication type enumeration. `Command` is probably not the member name any more. Other request classes are being moved to different members, such as `e_Request`, `Client` or `COM_CMD`, depending on which `HwCommType` they refer to. This file qualifies the type explicitly as `Tcommon.HwCommType`, and for that type the matching member is spelled `command`. So the fix here is to switch to `Tcommon.HwCommType.command`. I should not copy whatever name another file uses. Those names may belong to a different enumeration reached through a different `using`, and reusing one here could either fail to resolve or quietly tag these requests with the wrong category. Keeping the explicit `Tcommon.` qualifier also avoids any ambiguity about which type is meant.

Consistency matters within each method. The comments already note that the code given to `DoDBWork` must match the request code given to the event args. I'll treat the communication type the same way: the value in the event args and the value in `DoDBWork` must be identical for 202, 300 and 302. If one changed and the other didn't, the handler would see one category and the database would record another. Nothing else in these methods changes. The request and reply codes stay the same, the simulation early return still skips decoding and the database step, and a partly decoded reply is still never recorded, because `DoDBWork` only runs after a full decode.

I still need to search the rest of this class for any other `HwCommType.Command` use outside these six call sites. I also need to check that any handler subscribed to `OnCommCommandEvent` that switches on the comm type, and whatever `DoDBWork` does with it, recognises `command`. If a handler compared against the old member, it probably needs updating as well. That is worth a look rather than an assumption.

A test should raise each of the three requests against a stub handler. It should assert that the event args carry `Tcommon.HwCommType.command` with request codes 202, 300 and 302 and reply codes 106, 301 and 303. On a non-simulated successful decode, it should assert that `DoDBWork` receives the same type and the same request code. A simulated run should return success with an undecoded reply and no database call.